The Revmob provider code is hard to read because of cryptic or misleading local names. In the small provider the lookup array is called `rps`. In the banner code, the resolution helper stores width in `realY` and height in `realX`. Rename these locals so they say what they hold, with no change in behaviour.

In IOSSmallRevmobProvider, the init path calls FindObjectsOfType for IOSRevmobProvider and keeps the result in a local named `rps`. It logs a warning when the array is empty and otherwise takes element 0. Nothing is broken, but the name tells a reader nothing. I'll rename it `revmobProviders` and keep the `<= 0` check, the warning text and the first-element pick exactly as they are. The companion cleanup in IOSRevmobProvider is where it matters more. GetXCODEResolution fills `realY` with what is really the width and `realX` with the height, then returns `new Vector2(realY, realX)`. The result comes out right, but the names invite someone to "fix" the order and swap the axes.

I'm renaming, not reordering. Each value stays in the same Vector2 slot: 568/320 for iphone5, 1024/768 for the tablet branch, 480/320 otherwise, each flipped when isLandscape isn't "true". CreateBanner's temporary `rvBanner` adds nothing, so I'll return revmob.CreateBanner directly. Any test only needs to pin down that the vectors and the banner arguments are unchanged.